The test driver can only pump the window's messages until a task finishes. New UI tests, such as those for the preview box, need to keep pumping until some visible state appears, for example a rendered image or a text box becoming visible. The driver should support waiting on an arbitrary condition, still with a time limit.

Right now Wait takes a Task and loops while it is not completed and the two-minute limit has not passed. Each turn it calls Application.DoEvents and sleeps 10 ms, then pumps once more and asserts completion before rethrowing through GetAwaiter().GetResult(). Preview rendering probably does not hand the test a task it can await. What the test can see is control state: previewTXT's text and visibility, and previewDoc's Image. So I need a general condition-based wait. I'd rather not duplicate the loop. I'll pull it out into WaitFor(Func<bool>) and have Wait delegate to it with task.IsCompleted, keeping the rethrow so existing callers behave as before.

The condition is evaluated on the UI thread between DoEvents calls, so reading control properties there is fine. The final assertion re-evaluates the condition after the last pump, so a timeout fails clearly instead of hanging. The preview tests then pin down that clicking a text row shows its text and clicking a docx shows a non-empty image.